Signing through the digisign tools is unreliable, and the local record file is handled inconsistently. When the signed-output folder path ends in a backslash, the quoted folder argument passed to digisign.exe and digisignXML.exe ends in \", so the tool can misread where the argument ends. The record file is written under two spellings, Obvora.fbt and ObvoRa.fbt, which breaks on case-sensitive file systems and leaves two logs. The signed-file pass also assumes the file already exists. We want one consistently named record file that exists before signing starts, and clean folder arguments for both signing tools.

In frmMain the signing routines build a command line for digisign.exe and digisignXML.exe by wrapping mSignedFolder in double quotes. The signed folder is built as mFolder & "Signed\", so it ends in a backslash. The argument therefore ends in \" and, under the usual Windows command-line parsing, that backslash escapes the closing quote. The folder argument then runs into whatever comes after it, or is read with a stray quote. The cleanest fix is to strip trailing backslashes with TrimEnd("\"c) where the argument is built. Doubling the backslash would also work, but it depends on how each tool parses its arguments. I also want to leave mSignedFolder as it is, because other code probably concatenates filenames onto it and relies on the trailing slash.

The executable path has a related inconsistency. One call uses "\digisign\" and the other uses "\digiSign\". Windows doesn't care about case, but I'll use one spelling so the two calls match.

The record file is saved as Obvora.fbt in two places and ObvoRa.fbt elsewhere. I still need to check which spelling the loading code expects. I'm standardising on ObvoRa.fbt in both rs.Save calls. The signed-file processing then opens this recordset, so I'll create the file from VirtualDB() when it's missing, right before getSignedFileList runs. If that save fails, the procedure's existing On Error handler (err:) probably catches it. I should confirm that VirtualDB() returns an open, empty recordset with the schema the later code expects. Any existing installation with an Obvora.fbt may need that file renamed, or its history will look empty. That is worth checking but is out of scope here.

For testing, I'd sign a file with a signed folder that ends in a backslash and check that the tool gets the folder path with no stray quote or backslash. The same check applies to the XML signer. A second test should start with no ObvoRa.fbt, run the signed-file pass, and confirm the file is created and updated. After both flows run, only one record file should exist.